Several shared enums give the same setting different names: one for each of the meta window, the data services, the grids and the selection window. Each name is a separate value, so when one part sets a mode under its own name, another part comparing against its own name does not match. One visible result is that the selection window does not get the popup's fixed filters. Another is that its grid ignores the InExisting button settings. A fillable document also cannot be told apart from a report by its type. Each synonym should mean the same value wherever it is used.

Today every member of these enums but EGKType.STANDARD gets its own ordinal. In FilterContext, Normal, NO_CONTEXT and AddExistingRecord sit next to SPLITVIEW_LIST and SPLITVIEW_POPUP as distinct values. In AdvancedGridButtonAccessMode, ReadAndWriteRestricted is neither Normal nor Existing. DisplayDataMode, EGKType, OpenPLRecordMode, AdvancedControlComponentVisibility and the rest are laid out the same way, with a data-service name (DALEK, NOTHING, Raid), a GUI name and a descriptive name each counted separately. A component that checks one name never matches a value that a different caller set under a synonym. It probably falls through to some default branch, silently.

The cause is that the names are synonyms by meaning but not by value. The filter test pins down what is expected. Normal and NO_CONTEXT should give only the list's fixed filter. AddExistingRecord should give the list's and the popup's. That only holds if AddExistingRecord equals SPLITVIEW_POPUP and the other two equal SPLITVIEW_LIST. The same goes for the grid. The selection window sets ReadAndWriteRestricted, and the grid should then apply ToolStripButtonAddNewInExistingEnabled. Enter in that grid should report AdvancedControlRestrictedEvent, which only works if that name is the same value as KeyboardEventHandling, and ReadAndWriteRestricted the same as Existing.

I could rename every call site to one canonical name, or add mapping functions wherever the services meet. Both spread over many files, and the local names carry meaning to the people who read each part. Declaring the synonyms as aliases in the enums keeps every caller compiling unchanged and makes equality hold everywhere at once. I'll put each canonical member first and its aliases right after it. A short summary on each enum will record which part uses which name. A few members stay distinct where they are not synonyms, such as SetRecordOfInvisible_Others, ONE_COLUMN, and UserFocusUpdating and KeyDown.

The edge cases need care. The ordinals shift: DisplayDataMode.DALEKNP was 0 and now equals IndependentAllData. Anything that stores these enums as integers, in settings, metadata or the database, still needs a look. ToString on an aliased value returns one of the names and which one is not defined, so code that writes names out and compares them as strings also needs checking. Switch statements that list two synonyms as separate case labels will no longer compile, because the constants are duplicates. Dictionaries keyed by these enums could collide in the same way. The flags enum is a special case: Exclusive becomes PL (1) instead of 2, so any flag test for Exclusive now tests the parametric bit. That is the intent, but a stored combined value of 2 or 3 would be read differently.

One knock-on change is needed elsewhere. Report now becomes an alias of ReportFunction. FillableDocument currently returns ReportFunction from Type, with a note that Type cannot tell it from a report. It should return FillableDocument, which stays a separate value, and the note goes. The code that dispatches on export type probably needs a check that it handles FillableDocument.

The tests should fix the observable behaviour rather than the numbers. For AppFilters, build filters with one list and one popup fixed filter and check the values for Normal, NO_CONTEXT and AddExistingRecord. For the grid, check that add-new is enabled in the default mode despite the InExisting setting being False. Then switch to ReadAndWriteRestricted and check it turns off. Finally, fire the grid's key-down handler with Return and assert that the edit event reports AdvancedControlRestrictedEvent.